The SqlHelper class exposes two public methods whose names make them hard to find and easy to misread. One is `dt`, which runs a query and returns a DataTable; it shares its name with the local variable `dt` used at many call sites. The other is `ExplortEXcel_SaveFileName`, which writes a grid to an .xlsx file, and its name is misspelled. Both should get clear, conventional names. All callers across the forms need updating so the project still builds, and the runtime behaviour must stay exactly the same.

In this form, a series of branches each does the same thing. It makes a picture box visible and increments `PlatformMenuForm.BTID`. It then formats `PlatformMenuForm.Locationtpl` with the new id and hands the SQL to `SqlHelper.dt`. It reads the first row's two columns as x and y through `Convert.ToInt16` and moves the picture box to that point. This happens for pictureBox1, 4, 2, 3, 5 and 6 in turn. The only thing that refers to the helper's name is the method call itself.

The reason for touching this file is outside it. `SqlHelper.dt` is a lowercase, two-letter static method in a C# codebase. Elsewhere it is routinely written as `DataTable dt = SqlHelper.dt(...)` or `dt = SqlHelper.dt(...)`, so the local variable and the method share a name on the same line. That is confusing to read and search. The export method `ExplortEXcel_SaveFileName` has a typo and an odd mix of casing. I am renaming them to `Table` and `ExportExcel`. `Table` says what comes back, and it sits naturally next to the existing `SqlHelper.Scalar`.

I could keep the old names as thin wrappers marked obsolete and migrate callers gradually. The callers are all inside this project, though, and there are only a handful of sites. A straight rename is simpler and leaves no dead aliases behind. For the same reason I am not reshaping this form's repetitive branches or removing the redundant `new DataTable()` before each assignment. That is a separate cleanup, and mixing it in would make this change harder to review as a pure rename.

The work is mechanical, so the main risk is a missed call site. The compiler will flag any reference to the old names once the methods in SqlHelper are renamed, which makes this safe to do in one pass. In this file the six `SqlHelper.dt` calls change and nothing else does. The other forms need the same treatment. One has five similar location lookups using its own `BTID` and `Locationtpl`. Others build grid data sources from `SqlHelper.Scalar` templates. Two export screens call the misspelled export method. Reflection or string-based lookups of these method names would escape the compiler, so that is still worth a quick search, though I would not expect any.

Behaviour must not shift. The SQL strings, the `BTID` increment before each query, the row and column indexing, and the `Convert.ToInt16` parsing all stay as they are. The same goes for the try blocks and message boxes around the export calls in the other forms. Only the method identifiers differ. Because of that, `Table` must keep the exact signature of the old `dt`: one string argument and a DataTable returned. `ExportExcel` must keep `(string file, DataGridView grid)`.

For verification, a clean build of the whole solution is the main check. Beyond that, a test could run `SqlHelper.Table` against a known query and assert the row and column shape. It could also run `ExportExcel` on a small grid and confirm that an .xlsx file appears with the header row. A manual pass through this form would confirm that each picture box still lands at the coordinates stored for its `BTID`.